Debug logging calls pass their verbosity level as bare numbers (1 or 2), both when logging and when checking `DebugLevel` before building expensive dumps. The meaning of each number is unclear and easy to get wrong. Every call site should express the level by a named meaning instead.

In WalkRouteGenerator, the sorted-route message logs at 2 and the skipped-location message logs at 1. Elsewhere the same literals show up in `LogDebugEvent` calls and in `DebugLevel >= n` guards around JSON serialization and quantity dumps. Nothing ties the numbers together. The pattern suggests 1 means a minor, everyday event and 2 means a verbose dump, so I'll add two constants in `ApplicationCommon`: `MinorDebugLogEvent` for 1 and `MajorDebugLogEvent` for 2. A local const in each class would leave the values scattered again, and an enum would force a change to `LogDebugEvent`'s signature, which I'd rather not do.

The constants must keep their numeric values, so filtering behaves exactly as before. Each guard and the call inside it have to move together so they still agree. I replace every literal across the view models, the picking workflow and this generator. No behaviour changes, so the useful tests pin the constant values and check that messages are filtered the same way at each `DebugLevel`.